The report section still reads its data through `CaseFile`, while the surrounding report code is moving to a renamed case accessor, `CaseContext`. The section should build its document and collect barrier-based incident diagrams from that accessor, so it stays consistent with the rest and keeps compiling.

Today `GenerateReport` hands `this.CaseFile` and `CaseFileTitle` to `GenerateDocument`. The lazy fill of `SelectedIncidentDiagrams` loops over `this.CaseFile.Incidents.Incidents` and keeps each `IncidentDiagram` whose `IsBarrierBasedMethodology` is true. Elsewhere in the project, report code is being tidied in the same effort; one section now uses `BowTieResources` without the full namespace. The case object here is probably being exposed under the name `CaseContext`, so the old references need updating. I'm only switching the member name at these two places. `CaseFileTitle` stays as it is, so I leave it alone. I still need to confirm that `CaseContext` offers the same `Incidents.Incidents` path, and that `GenerateDocument` takes that type as its first argument.

Other sections that still use `CaseFile` probably need the same change, so I'll search for them. The null check on `SelectedIncidentDiagrams` keeps its current role. A test should check that, when no diagrams are preselected, only barrier-based diagrams from every incident are gathered. It should also check that report generation still receives the case and its title.